The main menu scene that this builder sets up only knows about the main menu, the level chooser and the prop showcase. It also knows three message boxes: settings, quit and book. The newer runner menus are never built, so opening them from the main menu finds nothing. Those menus are the chapter list, the avatar picker, daily rewards and missions, the level-begin dialog, the shop, the preview, and the ladder and its rewards. The ads gacha box, the mask overlay and the reward fly-in effects are missing too. The scene should contain all of them, wired to their view models and managers, so the full menu flow works.

Today the builder creates three panels with the Panel helper and three message boxes with Box. It hands them to ScreenManagerEx as its panel list and to MessageBoxManager as its box list. Screen states exist only for ScreenStates.MainMenu, ChooseLevel and PropShow. The InstanceManager is created inline and only gets isMainMenu set. After that, a handful of view models and controllers are added as bare GameObjects: QuitMessageViewModel, MenuAd, ToastController and the ones before them. Nothing in the scene belongs to the runner-style menus, so any code that tries to show those panels or boxes, or reaches for their view models, comes up empty.

The fix follows the existing patterns rather than inventing new ones. I add two more panels with Panel: LevelPanel bound to LevelViewModel, and AvatarPanel bound to AvatarViewModel, both closing through CloseCommand. I add the new boxes with Box, each using the close command its view model exposes. The ladder box is the odd one: it uses PlayerViewModel with CloseInfoCommand, while the ladder reward box uses PlayerViewModel with CloseCommand. The ads gacha box and the mask box have no view model and fall back to NoCommand, like the book box does. The panel list gets the two new panels ahead of the boxes. Because the box array feeds both the panel list and MessageBoxManager, adding the boxes there registers them in both places at once.

For screen states I keep the three enum-based entries and add string-named states: "MainMenuPanel", "LevelPanel" and "AvatarPanel". MainMenuPanel maps to the existing mainMenu object, so two states point at the same panel. I assume State accepts a string as well as a ScreenStates value; that overload needs a check, and so does whether ScreenManagerEx is fine with two states sharing one panel. I suspect the runner menus navigate by panel name, which is why the names match the GameObject names.

InstanceManager must now hold references as well as a flag. Its creation therefore becomes a local variable, and later I assign its mainMenu, levelBegin and preview fields from newly created MainMenuViewModel, LevelBeginViewModel and PreviewViewModel objects. I am not adding a separate lookup path, because those fields are probably what other code reads. LevelViewModel needs a scrollSnap. I give it a HorizontalScrollSnap on a "ScrollSnap" child of the chapter panel, mirroring how the choose-level panel already gets its ScrollSnap child. The remaining view models and managers go in as plain GameObjects, since they appear to find their state on their own: avatar, shop, treasure, daily reward, daily mission, player, advertisement, resume-ad and image loading.

UIItemFlyManager needs a parent for the flying items and at least one reward target. I create a "FlyItems" child under the canvas as the parent. Only the diamond target is configured, pointing at a "Diamond" child of the main menu panel. Other reward types have no target here, and I need to check how the fly manager handles a type it has no target for. This assumes Child creates the named child when it is missing, which is how it is already used for ScrollSnap.

A test should build the scene and check three things. ScreenManagerEx.panels should hold five panels plus twelve boxes, in that order. The MessageBoxManager box list should match the box array. The three string states should resolve to the right panels. It should also confirm that the InstanceManager fields are non-null, that LevelViewModel.scrollSnap is set, and that the fly manager's diamond target is the main menu's Diamond transform.